After a fish has been landed and shown, tapping it again before the net scores it a second time. Money, the score and the server addscore submission all repeat. One catch should count exactly once until the fish is released, so that results are not inflated.

In Dotknij, the touch handler runs the scoring branch every time a ray hits an object tagged "ryba". That branch adds to Localization.waluta, updates the fish's scores and posts addscore. Nothing stops it from running again while the landed fish is still on screen waiting for the net. So a second tap on Bolen counts the catch twice. The handler already sets the napis text once a fish is shown, and that text probably stays set until the fish is released. The simplest fix is to make the branch also require that napis is null or empty, rather than adding a new flag. I still need to check where napis gets cleared.

The landing test then taps Bolen a second time in a frame before the net. It should pin down three things: waluta stays 0.325, bolen.scores stays 13.25, and the log holds exactly one "server: addscore" line. After that the net flow continues as before.